The doc comments on the topology tab are full of spec-section tags such as "(CSP.13)", "(CSP.16)", "CSP.22:" and "CSP.23:". These mean nothing to someone reading the code without the planning document, and they will go stale as that document changes. Please remove these references from the tab's comments so each comment explains itself in plain words. Behaviour must stay exactly as it is. Other files carrying the same tags should be cleaned the same way.

The `TopologyTab` summaries mix real explanation with bracketed pointers into a spec. The `Options` comment ends in "(CSP.13; defaults are the screen's)". `NextReading`, `Take` and `TopologyRead.Reading` each cite CSP.16, and `NextDrawing` cites CSP.20. `Usage` opens with "CSP.22:" and also cites CSP.8, and `Recommendations` opens with "CSP.23:". These are cross-references to an outside planning document. The prose around them already says what each member does: that a take supersedes earlier reads and never the reverse, and that drawing numbers are kept apart from reading numbers so a drawing never answers to a read. So the tags add no information a reader of this file can use.

I will strip only the tags and keep every sentence otherwise intact. Where a tag opened a sentence, as with "CSP.22:" and "CSP.23:", the next word needs a capital ("Utilisation", "Our recommendations"). Where the tag sat inside parentheses with other text, as in the `Options` comment, I keep the remaining "(defaults are the screen's)". I am not rewording further. The comments already read well, and broader edits would make this cleanup harder to review.

Nothing executable changes. `Interlocked.Increment` on `_readings` and `_drawings`, and the `Take` signature, stay as they are, so no test is needed beyond the build still passing. A search for "CSP." across the project will probably turn up the same tags in the other files, and they should get the same treatment. Once that is done, the search should come back empty.